The two `SpriteMoveTarget` overloads on `HKRiftNetData` take an optional boolean named just `b`. Callers can't tell what passing `true` does unless they read the method body, where it turns out to write `Debug.LogError` diagnostics about the move. The parameter should have a name that says it controls movement logging. Behaviour must stay exactly the same.

Both overloads of `SpriteMoveTarget`, the one keyed by `sourceSpriteId` and the one taking a `SpriteMoveTargetInfo`, declare `bool b = false`. The id overload forwards `b` to the info overload. It then logs the source sprite's `m_name_i18n` followed by "移动" when `b` is true. Inside the info overload, `b` gates another `Debug.LogError` that prints the monster's name and `sourceSpeed` after it is set to run toward the target. So the flag only ever switches on debug output, and `b` hides that. I'm renaming it `logMove` in both signatures and at every use, including the forwarded argument, so the two overloads stay consistent.

This is a pure rename: default value, types and control flow stay the same. I'm keeping a plain bool instead of splitting out separate logging methods, because the flag is threaded through both overloads and a rename is the smallest readable fix. Positional callers are unaffected. Any caller that passes the argument by name, as `b:`, would break, so I still need to search the project for those. No new test is needed beyond a clean build and, optionally, a check that logging appears only when the flag is true.